When a player spends energy a second time while it is still refilling, the pending "energy full" reminder is cancelled and nothing replaces it, so the player is never told when energy is full again. The reminder should stay scheduled after every spend below the maximum and fire when the refill actually completes.

The energy setter first calls LocalNotificationManager.Instance.Clear() on every change. It then schedules a FullEnergy notification only in the branch the comment describes: a gain, or the first drop below the maximum from full. That branch restarts the refill timer and sets the delay to (maxEnergy - value) * energyDeltaSec. A later spend while energy is already below the maximum falls outside that branch. The Clear call has already removed the reminder and nothing schedules a new one, so the player loses it entirely. I could move the Clear into the restarting branch, but then the old reminder would keep a delay that is now too short. I also do not want to restart the timer on such a spend, because that would delay the refill.

Instead I add an else-if for value < maxEnergy. It schedules the reminder for the missing points times energyDeltaSec, minus the seconds already elapsed since LastEnergyTime. It measures that with StageValidator.SecondsBetween against Singleton<NetworkSync>.Instance.currentTime. A value at or above the maximum still gets no reminder in that path. The test should reach full energy, spend one, advance about 10 seconds, and spend another. It should then assert a single scheduled notification whose delay sits near 2 * energyDeltaSec - 10 seconds.